The event handler script, and several scripts around it, are full of redundant code. Some calls go through `.gameObject` on references that are already GameObjects. Some calls fully qualify `UnityEngine.Random`. Some strings get `.ToString()` or `string.Empty +` for no reason, and one struct is built and then overwritten straight away. This noise makes the HUD, XP reward and gun-booster code harder to read and review. It also produces a stream of IDE suggestions. I want these spots simplified, with identical runtime behaviour: the same objects toggled, the same text shown and the same random ranges used.

Right now the EventHandler script reaches its UI objects in long-winded ways. At startup it toggles the minimap with `MiniMap.gameObject.SetActive`, and the grapple/fire path does the same with `HookBtn.gameObject.SetActive`. Both are called as GameObjects elsewhere, so `.gameObject` just returns the same object. The camera child lookup goes through `Camera.main.gameObject.transform` when `Camera.main.transform` is the same Transform. None of this changes what gets activated. It only adds a hop that hides the real type of the field.

The string building has the same kind of noise. The XP reward text is built as an int plus " XP's", and then `.ToString()` is called on what is already a string. This happens both when the bar starts and when later rewards are added on. The number-formatting helper's fallback branch and the gun-booster timer label both prefix `string.Empty` onto a `ToString()` result. Removing these leaves the exact same characters on screen, for example "10 XP's" or the rounded timer digits. The ShootingController label that counts the same timer down has the identical prefix, so I simplify it too and keep the two writers of that text consistent.

`CharacterJointSetup` creates a `new SoftJointLimit()` and then replaces it with `joint.lowTwistLimit` on the next line. `SoftJointLimit` is a struct, so the first value is never used. Declaring the variable straight from `lowTwistLimit` is equivalent: I still copy the struct, set `limit` to 0 and assign it back. I keep the assign-back, because editing the copy alone would not reach the joint.

The `UnityEngine.Random` qualification is the one change that needs care and is not purely cosmetic. Writing just `Random.Range` only compiles to the Unity method if nothing else named `Random` is in scope. A `using System;` in this file would make `Random` ambiguous with `System.Random`. So I still need to look at the usings before shortening it. If `System` is imported, I would need an alias or have to keep the qualification. The argument expressions themselves stay exactly as they are, so the values drawn do not change.

The same sweep fits the neighbouring scripts. There are unused locals (a leftover random roll, an unused controller lookup, temporary GameObject copies, an unused `Instantiate` result). There are also `.gameObject` hops on GameObjects, `"literal".ToString()`, `== true`, a redundant float cast and two double semicolons. I would rather handle them together than leave half the codebase in the old style. I considered adding helper methods for the repeated `SingletonForScripts<Refrences>.Instance.Player.GetComponent<ShootingController>()` lookups. That would be a real refactor rather than cleanup, so I leave those chains alone here.

Since behaviour must not change, a test should pin down outputs rather than structure. The number formatter should still return the bare digits for values of 1000 and above. After a first XP award, the XP text should read the amount followed by " XP's". The gun timer label should show the rounded `Gun_Timer` with no extra characters. After `CharacterJointSetup`, the joint's low twist limit should be 0. In multiplayer mode the minimap should be active at startup, and otherwise it should be inactive along with the player count and health objects. Finally, the project should compile without any `Random` ambiguity.